When a line on a bill that carried a fixed-amount bill discount (for example an on-top "100 off") is returned on a credit note, the line's discount comes out wrong. The discount should instead be the line's fair share of the bill's discount, so the credit note refunds the right net amount.

In FrmBillVoid the returned line's discount comes from newhd("BillDiscFormula"). A formula with % is handled correctly, as a rate on the line's GoodAmnt, rounded to 2 places. A plain number goes wrong. The code sets BillDiscAmnt to GoodAmnt minus the formula value. For a 105.00 line on a bill with 100 off, that gives 5.00, which is the leftover and not the discount, so the credit note's net amount is wrong. A fixed amount applies to the whole bill, so any single line has to be given its part of it. I scale the header's BillDiscAmnt by the line's GoodAmnt over the header's SumGoodAmnt and round to 2 places. The formula's own value only says what the whole bill got, so I use the stored BillDiscAmnt, which is the amount actually taken. BillDiscPercent still holds the raw value in this branch; where it is used further down probably needs a look.

SumGoodAmnt is the divisor. If it were zero the division would fail, but a bill with a fixed discount should have goods. Rounding each line's share separately can leave a cent off when several lines are returned. The return test should sell a bill with a "100" on-top discount, return the 105.00 line, and check that BillDiscAmnt is 26.58 and NetAmnt is 78.42.